The Lua binding for Terrain.GetClosestReflectionProbes builds a list from the Lua array passed in and calls the Unity method, but returns nothing to Lua. The probe blend info that Unity writes into that list is lost. Lua scripts need to receive the filled list back as a Lua array so they can use the result.

Right now the wrapper reads the Lua table in argument 2 and copies each element into a List<ReflectionProbeBlendInfo>. It calls obj.GetClosestReflectionProbes(reflectionProbes) and returns 0. Unity fills that list as an output parameter. The list is a C# copy of the Lua table, so whatever Unity writes into it never reaches the Lua side, and the call is useless to scripts. Writing back into the caller's original table would also work, but that needs clearing and reindexing it in place. Returning a fresh array table is simpler and matches how a Lua caller would read a result.

After the call I create a new table with lua_newtable. For each list entry I push the element with LuaStatic.AddGameObject2Lua, push the 1-based key k + 1, swap the two with lua_insert, and store them with lua_settable at -3. Then I return 1. I still need to confirm that AddGameObject2Lua handles a ReflectionProbeBlendInfo struct, since the name suggests it is meant for GameObjects. An empty list should return an empty table. A test should check that the returned array's length and order match what Unity filled in, and that indices start at 1. The doc comment needs updating to say the filled list is returned as a new array table.